After looking up a code length by key, the shared transaction wrapper is left open. A later code-name lookup then leaves its data reader open, so a second lookup on the same connection fails. Each lookup should leave the wrapper closed, with no reader left open, so that the next jobs can reuse it.

GetCodeLengthByKey opens this.Transaction and does not close it on the way out. It only rethrows in its catch. The code-name lookup in the item access reads through a SqlDataReader and returns objCodeName without closing dr. On a shared connection, the next command then probably fails because a reader is still open. Disposing the reader through a using block would also work. The fix I'm going for is a plain dr.Close() before the return, plus a finally that calls this.Transaction.Close() in GetCodeLengthByKey. That fits the existing style and keeps the change small. The finally is better than closing in each branch because it also covers the rethrow path. The catch-and-rethrow itself may be worth a look later.

The test needs to pin down both fixes. It calls GetCodeLengthByKey("Organ"), then opens, begins and closes mTrans, and asserts that IsSqlTransactionExist is false. Inside a rolled-back transaction it then calls GetCodeName("Item", "TO9") twice and expects null both times. The second call is the one that catches a reader left open by the first. I probably also need to check whether other lookups that open the transaction or a reader have the same leak.